The Node method that returns the edge from one node to another is called `cXEz`, a name that says nothing about what it does. Call sites across the layout code are hard to read and search. The method should carry a descriptive name that says it finds the outgoing edge to a given node.

In this file, `cXEz` is called in two places. One is where two nodes are kept awake for an embedding and the edge between them has to be hidden. The other is the series-parallel decomposition, which checks whether s already has an edge to t before it creates a node. Other callers treat it the same way: it returns the directed edge from the receiver to the argument, or null. A comment in the graph utility code already calls the directed form GetEdgeTo, so I'm adopting that name and leaving behavior untouched. This is a pure rename.

I'm not wrapping the old method in an alias. Having two names for one operation just moves the confusion somewhere else. The declaration on Node and every caller in the project have to move together, comments that mention `cXEz` included, or the build breaks. `VX3d` is probably the undirected counterpart, but renaming it is a separate question. Existing tests should pass unchanged. The main check is that the project compiles with no remaining reference to `cXEz`.